The avatar sprite class walks its collections (the cached texture dictionary, the list of fired update-callback indices, and the list of hooked effects) with hand-written enumerator loops. Each one is a using block around GetEnumerator with a while over MoveNext and a read of Current. That is verbose and easy to misread, and it sits next to the battle code, which is getting the same cleanup. I want these loops written the ordinary idiomatic way so the class reads plainly. Behaviour must not change: textures unload, callbacks are removed, and effects are reset, reparented and reattached exactly as today.

Right now AvatarBase has six places that iterate a collection by hand. OnDestroy enumerates m_cacheTexture and calls UnityEngine.Resources.UnloadAsset on each value. The update-callback pass reverses the fired index list and removes each index from m_updateCallbacks. LateUpdate, after RebuildTexture, resets localRotation to identity on every effect whose ef_obj is non-null. The texture-sheet recreation path re-feeds every cached texture into OnLoadTexture. The motion-swap code first moves each effect under sceneRoot, and after loading it calls AttachEffect with each effect's ef_obj and hookId. Every one of these uses a using block, a while over MoveNext and a local taken from Current. That is exactly what the compiler produces from a foreach.

So nothing is broken. The need is readability. Each loop body is one or two statements, and they are buried three braces deep under enumerator plumbing. The same cleanup is happening in the battle code, where the loops over _playerMobs that call CallGetUp, ClearAbnomality and _PlayerWin are getting the same treatment. Doing the avatar class at the same time keeps the style consistent.

I'll turn each one into a foreach over the same collection. I'll keep the element types explicit, so KeyValuePair<AvatarContext.TextureType, Texture2D>, int and AvatarBase.AvatarHookEffect stay visible. I'll keep the existing local names: keyValuePair, index, avatarHookEffect and effect. The bodies stay byte-for-byte the same, including the null check on ef_obj in LateUpdate and the comments next to them. I considered List.ForEach with a lambda, since the motion-swap code already uses RemoveAll with a lambda. I'm not doing that. It allocates a delegate, it would not work for the dictionary loops, and it changes how a mid-loop exception or a mutation is reported. foreach keeps the disposal and the struct enumerators that the current code already has, so performance and semantics are unchanged.

Edge cases are the same as before, because foreach over List and Dictionary binds to the same struct enumerators. If a body changes the collection it is iterating, the enumerator's version check will still throw. I checked each loop body. The callback loop removes from m_updateCallbacks while iterating fired, which is a different list, so that is fine. The AttachEffect loop iterates m_effects. I should look at whether AttachEffect itself adds to or removes from m_effects. If it does, the existing code would already throw, and the new code behaves identically, so it is not a new risk. Still, I should keep that in mind. The sceneRoot loop relies on the earlier RemoveAll having dropped effects whose ef_obj is null, and that ordering stays in place.

No other code has to change for the avatar class. No signatures, fields or call sites move. The battle-file loops are a parallel edit of the same kind.

For testing there is nothing new to pin down apart from equivalence. I'd check that destroying an avatar still unloads every cached texture. I'd check that fired update callbacks are removed in highest-to-lowest order, so the remaining ones survive correctly. I'd check that hooked effects keep identity rotation in LateUpdate. And I'd check that after a motion change the effects end up reattached to the same hook ids. A quick play-through with an avatar that changes motion while carrying an effect, then gets destroyed, covers most of it.